After a reconnection, the stored high or low price for an item can hold a placeholder that is not a number. When a new quote arrives, the merge of high and low prices then throws and the update is lost. The stored value should not break the update: the incoming high or low should simply replace it.

When a new quote carries a HighPrice, the code compares the incoming high against the stored one using double.Parse on _nowprice.PriceAndQuotationDtos[index].HighPrice. If the stored value is greater, it copies the stored HighPrice back into priceAndQuotation2. The LowPrice branch does the same with a greater-than test. The existing comment already admits that double.Parse throws when the stored value is empty or not a number. That is exactly what happens after a reconnection leaves a placeholder in the stored dto, so the whole merge fails.

I'll switch both comparisons to double.TryParse and require the parse to succeed before the comparison can keep the stored value. A stored value that won't parse then behaves as if the new value wins, which is the wanted outcome. I'll also update the comment to say this. I could wrap the code in a try/catch instead, but that would hide other faults.

Whatever sets the placeholder on reconnection probably needs a look too. Tests should pin three cases: a non-numeric stored high or low gives way to the incoming value, a numeric stored high above the new one is still kept, and the same two cases hold for low.